The Pinnacle CNC export has two faults. Coordinates are formatted with the machine's regional decimal mark, so on comma-locale PCs the files carry "12,345" where the machine expects "12.345". In addition, when an existing file is overwritten rather than appended to, the header is left out. Exported files should always use a dot as the decimal mark and always start with a header unless they are being appended to.

Right now `_appendToExistingFile` is set from `File.Exists(filePath)` alone. The stream is then opened with `GetFileMode()`, which may be Append or a mode that replaces the file. When the mode replaces the content, an existing file still counts as "append", so the header is skipped and the new file has no header. I will tie the flag to both conditions: the file exists and `GetFileMode()` returns `FileMode.Append`. I considered dropping the existence check, but that would be wrong, because appending to a new file still needs a header. A file that is deleted first by `DeleteFile` simply fails the existence check, which is the correct result.

`To3DigitsDecimalPlace` uses interpolated format strings, and those follow the current culture. I will call `ToString` with `CultureInfo.InvariantCulture` for each of the three precisions (1, 2, and any other count falling back to 3). That needs the `System.Globalization` import, and the doc comment must be updated. Any other number formatting in the class probably needs the same check. Tests should set a comma culture such as de-DE and assert that each precision gives dot output. They should also cover the header cases: overwriting an existing file writes the header, appending to an existing file does not, and appending to a missing file writes it.